The OSIS mapper has to follow a rename of enum members in the shared scoreboard contracts. `ClockType.Run` is now `RunPerformance` and `ClockType.Evaluation` is now `Judgement`. `Screen.IntermediateResult` is now `IntermediateResults` and `Screen.IntermediateTeamResult` is now `TeamIntermediateResult`. Until the mapper uses the new names it does not build against the updated contracts. The mapper must behave exactly as before: same clock tracking, same state-machine transitions, same result screens.

The mapper refers to clock types and result screens by name in several places. When the state is `States.RunningPerformance`, it calls `SetCurrentClock(ClockType.Run)` in two spots, and one of those also fires `Actions.StartRun`. The method that reports the running clock returns `ClockType.Run` when `_isRunPerformanceRunningTime` is set. The switch inside the clock setter maps each `ClockType` to a running-time flag. It has a `ClockType.Evaluation` case that does nothing, and it throws `ArgumentOutOfRangeException` on any value it does not know. The result handlers build `PresentResultRequest` with `Screen.IntermediateResult` and `PresentResultTeamRequest` with `Screen.IntermediateTeamResult`. All four of those names changed in the contract enums, so this file no longer compiles.

I could keep the old names alive with aliases in the enums, but that leaves two names for the same value. It is better to update every use to the new names. Each change is a direct substitution and nothing else changes. Judgement still leaves every flag untouched. Warmup, WarmupGroup and IceResurfacing, which I see as unchanged case labels, stay the same. The default branch still throws for unknown values.

One thing needs a check. The numeric values behind the renamed members should be unchanged, or anything that persists or serialises them would break. Other files in the project probably use the old names too and need the same update. A test should confirm three things. Entering RunPerformance sets the run flag and is reported as the current clock. Judgement changes no flags. The intermediate and team intermediate paths send the renamed screens, and the team request keeps `WithHighlight` set to true.